The global options window has no File Filter page wired up the way General, Remote and Live Update are. When "Manage..." in the expert options opens the dialog, it should land on a working file-filter tab with the chosen filter preselected, and edits there should be saved.

Right now the view model's AddPagesToDictionary builds only pageGeneral, pageRemote and pageLiveUpdate. Window_Loaded then navigates one frame to each of those pages after the pages exist. The expert-options code selects the file-filter tab by hard-coded index 4 into tabControlAdvSettings.Items. That breaks if the tabs are reordered, and the tab's frame has nothing in it. I will build a PageFileFilter in the view model and give it SelectedFilterName, then call SelectExpertOptionsFilter. I register its view model and page under GlobalOptions.FileFilter, and save it after General and LiveUpdate.

In the window, Window_Loaded has to navigate frameGlobalOptionFileFilter to viewmodel.pageFileFilter, alongside the other frames. I also update the doc comment so it lists the fourth page.

Ordering matters here. If building any page throws, the later pages stay null, so navigation must still happen after AddPagesToDictionary. A test should open the dialog with a filter selected and check that the file-filter frame shows that filter. It should also check that the data is saved on OK.